The packet classes declare role-name string lengths as the role-name maximum size plus one, but each declaration wraps that constant in an integer cast, and some also wrap the 1 in parentheses. The redundant noise should go, so that every name-field length reads the same way and stays easy to audit against the wire format.

Right now, fields such as szRoleName in MSGS2C_NEWFVF_ALLINFO and TradeWarOffcialInfo, and szCityMasterRoleName in MSGS2C_NEWFVF_ROOMRESULT, pass (int)EnumDef.RoleNameMaxSize + 1 as the length argument of the Member attribute. The cast probably dates from when RoleNameMaxSize was not already an int. I still need to confirm that EnumDef.RoleNameMaxSize is an int constant now. If it is, the cast does nothing. If it is still an enum member, dropping the cast will not compile, so that check decides whether this cleanup is valid.

I am writing the plain form EnumDef.RoleNameMaxSize + 1 everywhere, including MyTradeBossInfo, where the 1 is also parenthesized. The value stays exactly the same, so serialized buffer sizes do not change. I will search the remaining message classes for the same cast pattern so none is left behind. A build, plus a round-trip check that a name field still reserves the constant plus one bytes, is enough to pin this down.